In the List code's fly-out and fly-in animation helpers, the local holding the slide animation component is named `comp_im`. That name says nothing about what the variable is and misleads readers. It should be renamed so the code reads clearly, with behavior left exactly as it is.

Two methods each fetch a ListSlideAnim through ugui_ext.GetOrCreateComponent and store it in a local called comp_im. One is the method that clones the list, marks the clone with is_clone, starts StartFlyOut(true) and returns the component's duration. The other is PlayFlyIn, which calls StartFlyIn(wait_time). It is unclear what "im" was meant to stand for. It does not describe a slide animation, so anyone scanning these methods has to look up the type to know what the variable is. I am renaming it to slide_anim, which matches the ListSlideAnim type and the snake_case style nearby.

This is a rename only. The calls, their arguments and the returned duration stay the same. Each local is scoped to its own method, so nothing outside these methods needs to change, and no new test is needed beyond confirming the code still compiles and the fly-in and fly-out animations behave as before.